Two problems in the common base helpers. Registering a DLL from the REPORT folder through regsvr32 does not behave as intended: the silent switch and the quoted path run together, so the switch is probably not recognised and registration can fail or show dialogs. Separately, when a value with a decimal separator is normalised, the cleaned number is not kept in the original value variable, so anything reading it probably still sees the unnormalised text. Both should work correctly.

The regsvr32 call builds its argument string as "/s" immediately followed by a quote and the path, giving something like /s"C:\...\x.dll". With no space between them, regsvr32 probably reads this as one malformed switch instead of the silent flag plus a path. The fix is a single space after /s. The existing quote stripping, the null-to-empty handling of sDllfile and the wrapping quotes that allow spaces in the path stay as they are. A test should check that the Arguments string starts with "/s " followed by the quoted path, including when the path contains spaces.

In the decimal branch, the code takes the part of sValue before the last CSMDecimalSeperator and strips any other CSM separators from it. It then adds back the tail starting at that last separator and swaps the separator for DecimalSeperator, but it does all of this only in sDeciSpraValue. sValue keeps the raw text. I'll store the rejoined string, with only the last CSM separator left, back into sValue, and derive sDeciSpraValue from it as before. The final sDeciSpraValue should not change. Code after the branch probably reads sValue, but that still needs a look. Tests should cover several CSM separators, exactly one, and what both variables hold afterwards.